When a new attachment is created with Attach > File and saved with File > Save, opening that same attachment again from somewhere else opens a second window on it. Instead, the window that is already open should come forward, as it does for attachments opened by ID.

Today the open-attachment routine in MinuteTraqApp stores a window in the Attachments dictionary, sets its Tag and adds the Form_Closed handler only when AttachmentID is not 0. A window created for a new attachment therefore never enters the dictionary, even after the save in frmAttachment gives it a real ID. A later OpenAttachment with that ID finds nothing and opens a duplicate window. The fix is to register the form once its save succeeds. The spot is where frmAttachment finds the saved row by iID and replaces moRecord.

I'll move the registration into a public RegisterAttachmentForm that both places call, modelled on RegisterResolutionForm. It returns early if the ID is already registered, so the first window registered for an ID wins. That guard also matters because the save path runs on every save, not only the first one. Without it, Attachments.Add would throw on a later save, before Form_Closed could be attached again. The code comment about ID 0 needs rewording so it no longer says such windows are never stored. The test creates an attachment from a saved resolution, saves it, then opens it by the resolution's single attachment ID and expects exactly one open frmAttachment.